The spike-detection and plotting code carries unused local variables and redundant casts, which clutter it and probably raise compiler warnings. I want them cleaned out so the code reads clearly, with no change to plots, thresholds, progress reporting or the spike files written to disk.

In this file, `curr_inp2` copies `textBoxElectrodeAPS.Text` and is never read, since the parse uses the textbox directly. `mean_here` reads `mean_channels_data[channel]` and is never used. The header write casts `samples * (end_cyc + 1)` to int. Sibling files have the same pattern: `temp_elec1`/`temp_elec2` copies, unused `add_on_function` instances, an unused `mean`, `a`, `maximum` and `length`, a `number_samples_` copy, and double casts that are already implied. I am only removing these, not reworking the channel validation around them.

The one risky spot is the `BinaryWriter.Write` call. Dropping the cast is only safe if `samples` and `end_cyc` are both int. If either is long, the overload changes and the header grows from 4 to 8 bytes, which breaks readers of the file. I need to confirm those types first. The same goes for `data_info[0].exponent`. Removing `mean_here` also drops an array read that could throw if `channel` were out of range, so I should check that callers keep the index valid. A test should confirm the spike file header still begins with a 4-byte sample count followed by the spike count, and that thresholds and progress percentages come out unchanged.